The designer code for the Xpod panel's indicators and device handle box no longer fits the current ObcomLib and ControlLib enumerations. Properties such as ScanRate, BandwidthUnit, DataType and DelayUnit are set to member names that do not match what those libraries define today. This probably keeps the panel from compiling or loading in the designer. Other panels have the same problem. Each of these properties should be set to a valid current value that matches what the control really does, so the panel builds and opens cleanly again.

Today the Xpod designer code sets ctlIndicator2 and ctlIndicator3 to ScanRates.ScanOnDemand. It gives ctlIndicator3 and ctlDeviceHandleBox1 the values BandwidthUnits.FullDuplex and DelayUnits.Minisecond. For data types it uses DataTypes.eOfflineScript on the indicator and DataTypes.eOfflineDataSync on the handle box. These names are odd next to the rest of the libraries, and I can't tell where they come from. The other panels I'm fixing in the same pass have the same kind of mismatch: Bw, Bits, Kbps, ms_1, Ten, Quick, U32, Enum, cmvUsInt. They are probably not members of the current enums, so the designer file won't compile or deserialize.

The repair is to pick a real member for each property. A blind rename won't do, because the right value depends on what the control does. BandwidthUnit and DelayUnit look like display settings for filter and delay controls, and they mean little on an indicator or a handle box. I'll use the values the other panels use, BandwidthUnits.Octaves and DelayUnits.time, so every panel looks the same. ScanRate needs more care. The old ScanOnDemand on the indicators reads as "don't poll continuously", and ScanRates.Once is the closest match among the current values. Slow or Fast would change how often the panel talks to the device. The other panels map Ten to Slow and Quick to Fast.

DataType matters most, because it probably decides how the value is encoded on the wire. ctlIndicator3 is a boolean-style indicator on "Out2" with Indicator set to true, so a small integer type fits. I'm choosing DataTypes.t4Bits for it. ctlDeviceHandleBox1 already carries a Blob byte array, so DataTypes.Blob is the obvious choice there. I'd rather set these explicitly than delete the lines and rely on defaults. The designer will write the properties back anyway, and a default DataType could quietly change how the parameter is read. ctlIndicator2's DataType sits outside the region I'm touching. I still need to check it and the remaining controls in this file for stale members of the same kind.

Other panels need the same treatment, and each one's DataType has to be chosen for its control. PanelBribera also needs its renamed properties fixed: ColorPressed becomes ColorChecked, ColorUnPressed becomes ColorUnchecked, and the ButtonShape and CheckedStyle values change too. I should search the whole solution for leftover old member names so nothing is missed. Any .resx or serialized settings that store these values by name probably need a look as well.

To verify, the solution must build and each panel must open in the designer without errors. A useful test would create the Xpod panel and confirm that ctlIndicator3 reports DataTypes.t4Bits, that ctlDeviceHandleBox1 reports DataTypes.Blob, and that both indicators use ScanRates.Once. That pins down the encoding and polling behaviour and keeps them from drifting back.